The literal 1000 is used as a money/medal rate constant in places that have nothing to do with money. These include the straight-topography weight, the retry cap, draw-scale rates, ms-per-second conversions and id offsets. This misleads readers. Each of these spots should state its own value directly so its intent is clear.

Right now this generator sets up its single-pass loop counter from MONEY_MEDAL_RATE. It also uses that constant for the straight-topography weight: skips from 1 through 7 get the full value, and beyond 7 the weight drops by 250 per column. None of this is about money or medals. The value just happens to equal 1000, so a future change to the rate would silently change terrain weights. The same coincidental reuse appears elsewhere. There it serves as the 1000-per-1x DrawSeb scale and its clamp, as milliseconds per second in the guerrilla and tool-time math, as the mode*1000+alpha packing in obj[14], and as the item/parts/skill id split and offset.

I'll write 1000 inline at each of these sites rather than add a second named constant. Each use has its own meaning, and a shared name would repeat the same confusion. The values stay identical, so behaviour shouldn't change. Comments that name the constant need updating too. I still need to check whether MONEY_MEDAL_RATE has any genuine money uses left; probably it should stay for those. A test should confirm the straight weights remain 1000, 750, 500 and 250 for skips 7 through 10.